Document status values in the gateway's DOC_INFO and DOC_INFO_REV writes are bare integers: 0 for work in progress, 3 for released, 4 for obsolete. They appear in document creation, revision creation, obsoleting and releasing. Nobody reading these spots can tell what the numbers mean, and if the status codes ever change, these places will quietly drift from the rest of the application. The gateway should express each status through the application's shared document-status definitions, so the meaning is obvious and stays in step. The values written to the database must not change.

Several methods in this gateway class write DOC_STATUS as a literal. During import or creation, if the caller has not supplied DOC_STATUS, the value comes from IS_RELEASED on the incoming row: 3 when it equals 1, otherwise 0. AddRevision copies the incoming dictionary, bumps INT_REV_NO, sets VERSION_NO to 1 and DOC_STATUS to 0, and clears RELEASED_BY and RELEASED_ON. The obsolete path keeps the old status in STATUS_ON_OBSOLETE, then writes 4 to DOC_INFO and to the DOC_INFO_REV row for the current INT_REV_NO. The release path writes 3 along with the release user and date to both tables.

None of this is wrong today. The trouble is that the numbers mean nothing on their own and are kept in sync with the rest of the application only by chance. The application already has NucleusEnumerators.DocumentStatus, which should have WorkInProgress, Released and Obsolete members. So the fix is to write each status as that enum cast to int at every spot where a literal appears now.

I cast to int rather than store the enum value itself because these dictionaries go to oData.Update. Whether that layer would turn an enum into its underlying integer, or into its name, needs a check, and an explicit int cast leaves the stored value exactly as it is now. I also choose not to add a local set of constants in this class. That would only copy the mapping and bring back the same drift risk. Where the status is chosen from IS_RELEASED, I keep the check the same and change only the two branch values.

Before relying on the enum, I need to confirm that DocumentStatus.WorkInProgress is 0, Released is 3 and Obsolete is 4. If any member differs, the change would stop being neutral and would alter the values stored for existing and new documents. I also need to check that the enum's namespace is reachable from Nucleus_GateWay, either through an existing using directive or by adding one. Other literal comparisons against DOC_STATUS elsewhere in the class, or in other gateway code, probably deserve the same treatment. This pass, though, covers the writes in creation, revision, obsoleting and releasing.

Behaviour at the edges stays the same. A caller-supplied DOC_STATUS still wins during creation. STATUS_ON_OBSOLETE still copies whatever raw value sat in the document row. A new revision still clears the release fields and drops back to work in progress.

A test should pin down the integers that actually land in the data layer. Creating a document with IS_RELEASED set to 1 should store 3, and without it should store 0. Adding a revision should store 0 with null release fields. Obsoleting should store 4 in both DOC_INFO and the current DOC_INFO_REV row and keep the prior status in STATUS_ON_OBSOLETE. Releasing should store 3 in both tables. A separate assertion on the enum's underlying values would catch anyone renumbering it later.